When a medical record detail item is built from a combination detail, the reference range taken from the combination's upper and lower limits is only worked out when the item already has a reference range. Items that have none never get one. Items that do have one can get it replaced. Reference ranges should be filled in only when missing, in every place these items are built.

In three places in this view model, a medical record detail object is initialised from a combinationDetailDto with fields such as Result or DepartmentCode and CombinationOrder. Right after that, there is a check of medicalRecordDetailDto.ReferenceRange, and inside it a branch runs when ReferenceUpperLimit or ReferenceLowerLimit is greater than zero. The check is currently "!= null". That is backwards for what the block does. It fills in a reference range from the combination's limits, so it only runs when a range already exists and may overwrite it. When no range exists, the block is skipped and the field stays empty. The intent is clearly to default a missing range, so the condition should be "== null".

I'm flipping the condition rather than dropping the guard, so that a range that already exists is kept. All three copies have the same mistake and each needs the same fix. Otherwise new items, added items and edited items would behave differently. The inner limit check stays as it is, so a combination with both limits at zero or below still leaves the range empty. A test should cover three cases: a record without a range and a positive limit gets a range from the limits; a record that already has a range keeps it; and zero limits leave the range null.